On the lucky wheel page, each sector's amount text is filled in the order of the roulette item list, not by the item's position. When the server lists prizes in another order, amounts appear under the wrong sector image and name. Each amount should appear on its own prize's sector.

The wheel setup loop already places each sector's image and name by ItemPosition-1. The amount is the exception: it is written to sectorCountTxts[i], so it follows the index in rouletteItems. The old comment even says so. This only goes unnoticed while the list happens to come in ascending position order. The fix is to index the amount text by rouletteItems[i].ItemPosition-1, like the other sector fields. I keep the int truncation and the "#,##0" formatting, and I drop the stale part of the comment. Reordering the list on the client would also work, but it adds a step that placing by position makes unneeded. An ItemPosition outside the array range would throw here just as it already does for the images, so that case is not new.

For the test, I list the twelve-sector level-2 wheel in wheels.json from the last sector to the first. The existing assertions ("1,000" on Sector4, "10,000" on Sector12) then only pass if amounts follow ItemPosition. I also update the test's summary to describe the reversed data.